The high-score display script is hard to read. It uses verbose, roundabout idioms that do nothing useful. Splitting a row on the semicolon goes through a conversion of a one-character string index into a char. Loop counters are declared as System.Int32 with default() instead of plain int. A temporary copies ShowRank only to compare it. Other scripts in the project are getting the same cleanup. I'd like this file brought in line with them: plain C# char literals and ordinary int declarations. Behaviour must stay exactly the same, including the padding and star layout of each displayed row.

Right now the display method picks one of the ten stored rows, GamePoints.Hs1 through Hs10, according to ShowRank. It splits that row on ';' into rank, name, points and stars. The rank and name are formatted when NameOrPoints is 0. Otherwise it builds a zero-padded points string, pads it to 20 characters and appends one '*' per star. The logic is fine. The noise is in how it is written. Each split uses System.Convert.ToChar(";"[0]), which is only a long way to say ';'. Indexing a string already yields a char, so the Convert call does nothing. Counters use System.Int32 and default(System.Int32). An extra local, index, is just a copy of ShowRank.

I'll replace every split with Split(';'). Split has a params char[] overload, so a single char literal binds the same way the old char argument did. I'll compare ShowRank directly and drop the index copy. i becomes an int initialised to 0. The k counter moves into its for header, since nothing reads it outside the loop. The j counter keeps its in-loop declaration with int.

I considered collapsing the ten-way branch into an array lookup, and considered replacing RuntimeServices.op_Addition with plain string concatenation. I'm not doing either here. Both change more than the idioms the other files are being cleaned of. The concatenation helper is still used elsewhere in the related scripts, so swapping it in one place would make this file inconsistent. The branch still leaves pName null when ShowRank falls outside 1 to 10. That was already the behaviour, and I'm leaving it as is rather than hiding it in a tidy-up.

One point needs care. i is declared in method scope and reused by the padding loop, which resets it to 0 in its own header. So initialising it to 0 instead of default gives the same value. The padding loop's condition compares points.Length + i against 20. Its increment only appends spaces, so i never changes. That is worth a look later, but it behaves identically before and after. The related scripts apply the same char-literal substitution, so the project stays consistent.

A test should pin down the formatted output for a known row. Take something like "3;Bob;4200;2". The points branch should give "0004200" padded with spaces to 20 characters and then "**". A points value of seven or more digits should come through without extra zeros. The name branch's single-digit rank spacing should be unchanged. Checking each ShowRank from 1 to 10 confirms that the right stored row is chosen.